The test device exposes its simulated IO-Link port only as a parameter store, so tests cannot drive cyclic process data from the master side. We need coverage for state signals that take their switching bit from incoming process data. The test device's port should act like a master port that can both read and write parameters and push process-data-in frames to the device model. Existing parameter and command tests must keep working against it.

Today the parameter tests write raw bytes into the TestDevice through device.Port, for example big-endian floats into index 66 and a null-padded string into 67. They then read back index 70 after setting ScaledValue. That port only models acyclic parameter access. A StateSignal needs process data pushed the way a master delivers it, with the "PD_In_SubIndex2" base signal resolved from the IODD and Signaled raised for each frame. To test that, the test double has to grow into a master-side port with a way to send process data in. Keeping the name Port would hide that role, so I am renaming the member to MasterPort. Every test that touches it has to follow, including these parameter tests and the command test that checks index 2 after reset and teach. Only the member name changes in them. Their byte values and assertions stay as they are.

The new signal test sends two frames, 0xFF 0x38 0x01 and then 0x01 0x2C 0x00. Delivery is probably asynchronous, so the test polls with short sleeps and a bounded retry count, and it locks the list of states. It should pin down that BaseSignalChanged fires on AssignDevice and that the reported states are exactly 1 then 0, in order.